In FigureBase, the protected method that sets the firing flag is named like a boolean query, so calls such as IsFiring(true) read as a question rather than as a state change. It should be renamed so its purpose is plain, and every caller, including AI_Base, updated to match.

FigureBase has a protected IsFiring(bool) that only assigns m_bIsFiring. A name starting with "Is" suggests a getter, and this class already has an IsAttacking-style getter nearby, so IsFiring(false) in ThrownWeaponRetreived or around PlayAnimThenProjectile is easy to misread as a check. I'm renaming it to SetFiring. That matches what it does and leaves the "Is" prefix for reads. I'm keeping it as a method rather than turning it into a property setter, because the callers already pass a bool, and this keeps the change to a pure rename.

The behaviour stays the same. The body and the true/false call order in PlayAnimThenProjectile are untouched. The method is protected, so subclasses can call it. AI_Base does so in InitProjectileAttackState, and I'll update that call too. Other subclasses probably call it as well, so I'll search the project for any remaining IsFiring( calls. A successful compile is the main check. Beyond that, a test should confirm the firing flag is still set at the start of a projectile attack and cleared afterward or on thrown-weapon retrieval.